Right now there is no way to watch a web page for changes. A saved smart filter also can't be used directly as the story list's criteria. We also have nowhere to keep a history of app notifications. Users want three things: to monitor part of a page and see what changed and when, to open a saved filter as a story view, and to get a Notifications Center listing past alerts, with unread ones easy to spot. The monitor and notification lists have to show readable local times, and they must still show something when a stored timestamp is malformed.

Today SmartFilter stores Query, Source, Author, Category, MaxAgeDays and the three "only" flags, but nothing turns it into the StoryCriteria the story list works from. Each caller would have to copy those fields across by hand and remember that Query is free text and Source is a partial source name. I'm adding a single ToCriteria method on the filter itself, so the mapping lives in one place. Query goes to Text, meaning it searches title, summary and content, and Source goes to SourceName. I'd rather do this than build the criteria in MainWindow because the filter owns its own meaning. A test should check that every field ends up in the matching StoryCriteria property.

The website monitor and notification features need simple models next to DashboardSnapshot. WebsiteMonitor holds the page name, URL, region XPath, last check and last error. WebsiteChange holds the change time and the previous and current text. AppNotification holds kind, title, body, created time and a read flag. The store probably keeps timestamps as strings. So each ToString tries DateTimeOffset.TryParse, converts to local time, and falls back to the raw string when parsing fails. That way an empty or odd value still shows up rather than throwing. The monitor's row appends the last error only when it isn't blank. Notification rows start with a dot when unread and with padding when read, so the list stays aligned.

The matching store methods, WebsiteMonitorService, WebsiteMonitorWindow, the notification service and the MainWindow wiring all need the same field names. I still need to look at how LibraryStore maps these columns. Tests should cover the fallback for unparseable timestamps, the error suffix appearing and disappearing, and the read/unread prefix.